When a light ramps up or down through StartRaise/StartLower, the level changes but LevelChanged never fires, so listeners miss every step of the ramp. LevelChanged also reports a null sender. Ramp steps should raise LevelChanged like any other level change, with the light itself as sender.

The level setter returns early when the value is unchanged. Otherwise it logs, stores _level and invokes LevelChanged, but with null as the sender, so a handler can't tell which light changed. The raise and lower ramp paths clamp newValue, to 65535 and to 0, and then write straight to _level. That skips the setter, so no event fires during a ramp. I'll route both ramps through the level property so they share the equality check, the logging and the event, and I'll pass this as the sender.

The equality check helps at the clamped ends: a step that can't move the level further raises no extra event. Ramp steps after the first run on a timer, so handlers will now be called off the caller's thread. Subscribers probably need a look for that. A test should count LevelChanged calls and check that StartRaise produces exactly one change, and that StartLower followed by EndLower produces one.